The particle vertex layout will not compile against the XNA 4.0 framework the game now targets. Its VertexElements table still calls the old six-argument VertexElement constructor, which takes a stream index and a VertexElementMethod, and XNA 4.0 no longer has that overload. The table should describe the same fields at the same byte offsets so particle vertices still line up with their struct.

ParticleVertex declares its layout as a static VertexElement array with six entries. Each entry passes stream 0, a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. The entries are a Vector3 position at 0, a Vector3 normal at 12 bytes, a Color at 24, a Single texture coordinate at 28, and two more Colors at 32 and 36 with usage indices 1 and 2. XNA 4.0 removed both the stream argument and VertexElementMethod, so every entry breaks on the same constructor. The fix is to call the four-argument form (offset, format, usage, usageIndex) and keep each offset, format, usage and index exactly as it is. Changing any offset would misread the struct.

The new ParticleSystem class draws with a SpriteBatch and a BlendState rather than a custom vertex buffer. That means this table may no longer feed a VertexDeclaration at all, but other code still needs a look before I drop it. I keep the array and the member name VertexElements so anything that reads it still compiles. In XNA 4.0 a struct normally also exposes its declaration through IVertexType; I should check whether anything expects that. A test should check that each element's offset and usage match the field layout, and that the last Color ends at the struct's size.